The test helper that lists the bindings of the shown screens misses two cases. Views on tab pages are bound by child fragments nested inside a top-level fragment, and those bindings never show up. When the caller asks about a single view, such as one expense card, list rows whose adapter sits outside that view are not found either. Tests that drive the UI by binding path, for example tapping, typing or choosing inside a row, need both cases found reliably.

Right now Bindings builds its binding-context owners from the top-level Fragments, reversed, plus the current activity. A fragment hosting a ViewPager keeps its pages in its ChildFragmentManager, so their BindingContexts are never read. I'll expand each fragment into itself followed by its child fragments. I reverse the children the same way as the top level so the most recent comes first, and I keep the parent ahead of its children. Adapter discovery has a similar gap. When `under` is given, only views inside it are searched for adapters, so a row's item contexts are never collected if the list owning the row lies outside `under`, for instance when `under` is the row itself. I'll always scan adapters from all Roots, then add the views from `under` in case it is not attached to a root. Distinct drops the duplicates.

As a side benefit, I compute `under.FindAll()` once into a HashSet. The old code re-ran the full tree walk for every binding inside the filter, which was quadratic. The filter then only checks membership. Views are still kept only when they fall under `under`, so narrowing by row still works. A test should pin down that a binding on a tab page's view is returned. It should also check that a call scoped to one row returns that row's bindings but not those of its sibling rows.